The shark attack replay test follows both rounds, the scene order, the keyboard tutorial, scores and coins on client and server. It never checks Al's help item, so that item could stop appearing, or stop working when its icon is tapped, and nothing would fail. The second round should pick up the help item and use it from its icon, and the test should confirm both. In that play the first round now scores higher, so the best-score checks on the client and on the game server must follow the first round's score.

SharkAttackRoundsKeepTheBestScoreAndTheCoinsOnBothSides replays shark.touches and checks the state on every tick. It records the loaded scenes, whether the keyboard tutorial is still running, and each round's point and coin count once GUIStageMinigameSharkResult is enabled. It stops after the second round, once the world map is loaded and the minigame result history is empty. It then assumes the second round beat the first: the server's m_scoreMax and the client's minigame_bestScore are compared with listRounds[1]. Nothing in it looks at the help item.

I want the second round to take Al's help item and use it from its icon, and I want the test to prove it. The recording probably has to change for that, and in the new play the first round ends with the higher score. So the ordering assertion becomes listRounds[0].Item1 > listRounds[1].Item1, and both best-score checks compare with listRounds[0].Item1. That still tests what the test is named for: each side keeps the better score, even when that score came from the earlier round. The coin total still adds both rounds' coins, so that check stays as it is.

To detect the item I read the private aniItem field of GUIStageMinigameSharkAttack by reflection. The test already reads listMinigameResultHistory on UserStageInfo the same way, so this follows an existing pattern. The icon counts as held when aniItem's GameObject is active and its CurrAniIdx is 1, which I take to be the clip the icon plays after the item is gained. The item counts as used when aniALEffect's GameObject is active after the icon has been held.

The order matters because the check runs every tick and a state can last only a few frames. Both flags are booleans that only ever get set, combined with |=, so a short state still counts once seen. bUsed also requires bHeld, so an Al effect started some other way, before the icon was ever held, does not pass the test. GUIStageMinigameSharkAttack.shared can be null while the world map or loading scene is up, so I guard the whole block with a null check. The flags are not split by round. That is fine as long as the help item only turns up in the second round, but I should check whether it can also appear in the first.

The test then pins down several things. The icon is held and then Al's help plays from it. The first round now scores above the second. The server's m_scoreMax and the client's minigame_bestScore both equal the first round's point. The clear count is two, the history empties, and the coin total still matches what the client showed. The rule for choosing a best score should not need to change, only the round that supplies it. I should still read the server's score handling to confirm it keeps the maximum rather than the latest score.